The CSV reading code has redundant statements that make it harder to read: a result is set to null just before it is reassigned, Fulltext and ColumnValues are reset for no purpose, and there is a throwaway loop variable. This dead code should go, with no change in behavior.

In the catch fallback, `result` is set to null and then immediately assigned from `new CSVImportByReadingLines(fileName).readCSV`, so the null store does nothing. In the line-by-line reader, the 500-column setup loop copies `i + 1` into a local `j` only to build the column name, so I can write `"Column " + (i + 1)` directly. `Fulltext = ""` is set before the `StreamReader` opens and again at the end of each row iteration. `ColumnValues = null` is also set after the row is added. Since each iteration reassigns these, the resets look dead.

I still need to confirm whether `Fulltext` is read anywhere after the loop or elsewhere in the class. If it is, clearing it changes what a reader would see, and the resets must stay. A test should read a CSV with more than 500 columns and check that the column names and row values are unchanged. It should also exercise the fallback path.